Some farm tests find the sheep request panels ("mission1" and so on) and the drying timer ("timeDry") by asking for an Image on the named object, then read child Images from it. That ties the tests to the root object having an Image of its own, when all they need is the object found by name. The lookup should work whatever component sits at the root, so the tests keep checking fill amounts and request sprites.

Three places in FarmTests fetch a named object by its Image: RequestFill, the request-sprite check in MapOneStartRestoresTheSavedFarm, and the half-dry fill check. Each one then calls GetComponentsInChildren<Image>() and indexes into the result, using [1] for the fill and [3] for the request sprite. The root's own Image is never the point. The lookup only gives a way to reach the object. If a panel's root has no Image, or loses it, Get<Image> probably fails before the child lookup runs, even though the children the test cares about are unchanged. That makes these tests fragile for a reason that has nothing to do with farm behaviour.

I'll reach the object by name through a plain GameObject lookup on GameTest, which probably needs adding or checking alongside this file, and keep the child-component calls and indices as they are. One catch: GetComponentsInChildren includes the root's own components, so whether the root has an Image decides which element [1] and [3] point to. I need to confirm the indices still land on the fill and request-sprite Images in the real hierarchy. Get<Image> stays where the root really is the Image under test, such as "loadingBar" in the splash test. The tests should still check the saved request sprite "req0", the dry fill staying in its 0.4 to 0.8 range, and the request fill values.